The diff grid view model still checks the number filter operators against a "None" member, while the rest of the app has moved to different names for the same ideas. The view model should agree with the current name for the "no number filter" choice, so that the project builds again and the Clear-filters state and the input-error hint keep working for size and date filters.

`HasActiveFilter` treats the filter as active when any of the four number operators (source and target size, source and target date) differs from `NumberFilterOp.None`. `IsBadNumber` flags an error only when the operator is not None, the text is non-blank and parsing failed. The "do nothing" operator is probably now `NumberFilterOp.Any`. Other code is being realigned to new names in the same sweep: `VaultKind.InMemoryOnly`, `CompressionAlgorithm.Store`, `ExclusionKind.GlobPattern`, and binding paths such as `View`, `NumberOps` and `SelectedSourceSizeOp`. So this file has to follow, or it stops compiling.

I only swap the comparison target and keep the logic as it is. The comment says `IsBadNumber` must mirror the blank-threshold short-circuits in `Passes()`, so both have to compare against the same neutral member. I need to check that `Passes()` and the operator option list use `Any` too. If they disagree, the error hint lights up while the filter is inert. A test should pin down three things. With all four operators on `Any` and blank text, `HasActiveFilter` is false. An unparseable threshold under `Any` reports no error. The same text under a real operator does report one.